The booking-channel test for new, modified and cancelled bookings leaves two modification cases unchecked. First, a modification message that carries no birth date should leave the guest's stored birth date alone instead of clearing it. Second, a modification that keeps the same stay should still be saved, even when its Start and End carry a time of day, and it should update the guest's name. Without coverage, either case could break unnoticed and quietly lose guest data or drop real changes. The scenario's description should mention the second case.

Booking_NewModifyAndCancel currently runs one story. It books SX2001 and SX2002 and checks each room's nightly rates. It then sends one message that moves both reservations a day later and makes them three nights, and checks the new dates and the FO_ROOM_POS rows. Finally it cancels SX2001. Every modification it sends changes the stay. It never checks guest fields other than what the booking creates, so two things stay open: whether a modification without a birth date keeps the stored one, and whether a modification that keeps the same dates is accepted and saved or skipped as a no-op.

I'll add both checks inside this test rather than write a new one. The reservations, the arrival date and the Message helper are already set up, and both cases are modifications of these same bookings. Before the two-reservation modify, I set DOB on FO_GUEST directly with an UPDATE. The Message helper probably doesn't send a birth date, so this is the simplest way to get a stored value that a careless save could wipe. After the modify, I assert that no FO_GUEST row has a null DOB. The UPDATE sets every row, so any guest touched by the modify would show up in that count.

For the unchanged stay, I send a modification of SX2002 only. It uses the dates the reservation already holds: arrival plus one day, three nights, so the end is arrival plus four days. The GivenName changes from Anil to Sunil. I also turn the date-only Start and End into values with "T12:00". The dates are the same, but the text differs, so this checks that a time of day neither breaks parsing nor makes the stay look different. The replacements only work if the helper writes Start and End as yyyy-MM-dd and the given name as Anil. If the given name is not found, Replace silently does nothing, and the name assertion would then fail, which at least surfaces the problem.

The test should require three things. The call returns true, with crData as the failure message. The reply contains OTA_HotelResModifyNotifRS/Success. GUEST1_NM on SX2002 reads "Rao, Sunil", which confirms the name change was actually written and not just acknowledged. The cancel of SX2001 follows unchanged, so the rest of the story still runs after the extra step.

No production code is part of this. If either new assertion fails, the booking save path needs fixing separately: keeping stored values the message omits, and not treating identical dates as nothing to do. I'll also reword the test's header comment so it lists the unchanged-stay modification alongside new, modify and cancel.